The left and right arrows in the level-select menu do nothing when clicked, so players can change pages only by swiping. Clicking an arrow should move one page in that direction, snap the level list there, and update which arrows are visible.

In the menu setup, `sipka_vlavo` and `sipka_vpravo` are created as bare `ui` objects with no Button, so nothing can receive a click. `ScrollSnapRect` only toggles them in `nastav_sipky`, showing the left arrow when `strana > 0` and the right one when `strana < pocet_stran() - 1`. I will build the arrows with the existing `button` helper instead of hand-wiring Button components. For that, `button` has to return its `RectTransform`, which the other call sites can ignore. Each arrow's click calls a small new method on `ScrollSnapRect` that passes the current page plus an offset to `SetPage` and then refreshes the arrows.

Because a hidden arrow cannot be clicked, the visibility rule keeps the offset within range. I still need to check whether `SetPage` clamps on its own. The menu test currently clicks `lev005`, which suggests it starts on the page with levels 5–8. It should instead click the left arrow and then assert that `strana` is 0, that `lev_btns` sits at x 0, that the left arrow is hidden and the right one shown. After that it should click `lev002` and expect level 2 to load.